The timer helper still calls the old timer component and pooled timer members, which no longer match the reworked timer API used elsewhere in the simulation. It needs to use the current API while keeping its behaviour: timers are stored on the component before being returned, lookup by type works, and reused pooled timers come back reset.

Right now the helper uses four older members. It stores a new timer with timerComponent.AddTimer and looks one up with timerComponent.GetTimer(timerType). In ReserveTimer, it takes a timer from sTimerPool and resets it by hand, setting Type and setting IsEnabled to false. The timer component now exposes its timers through a Timers collection, and the timer has a Setup(type) call. So I will route adding through Timers.Add, lookup through Timers.Find, and the pool reset through timer.Setup(type). The processor code is going through the same kind of move onto its process's API.

Using Setup instead of setting fields one by one matters for pooled reuse. The old code only reset the type and the enabled flag, so any other leftover state stayed on the recycled timer. Setup is meant to reset the state, set the type, and leave the timer inactive. I still need to check that it really does all of that.

I also need to check what Timers.Find returns when no timer of that type exists. It should match GetTimer, because callers already handle null on the missing-component path.

Tests should cover three things. A reserved timer carries the requested type and starts inactive. A recycled timer that was used before comes back clean. A created timer is already in the component's Timers when it is returned, and Find retrieves it by type.